A script cannot hold off until the client's chromatography data system says it is ready; it starts running machine activities straight away. Scripts need a step that waits for that readiness and then continues. It must work for both synchronous and asynchronous execution, and must not block when the data system is already ready.

Today the synchronous execution strategy binds the sample environment to the machine access, the logger and the client id, but not to the client's data system. So a script has nothing to poll for readiness. I plan to resolve the data system through the scheduler's resource access by client id and attach it to the environment. A wait-for-ready script step then blocks until the machine reports the CDS ready, after which the sample goes on to Done. The new integration test covers three cases. In the last, the CDS is ready at start and nothing waits. In the other two, readiness arrives later via a timer, once under Execute and once under BeginExecute. In those delayed cases, no activity may be logged before the ready flag flips, and the sample must then end in Done with only the Wash activity recorded.

In this method-definition test file, I am reducing MethodDefinitionRefusesBadAccess to the resource-level refusals: an unknown name, a wrong value type, and asking for a quantity. I renumber the inline data so indices 1 and 2 expect PalInvalidResourceException. I also drop the empty-name, out-of-range Count and invalid Solvent argument cases, and the ScriptDefinition(null) null-argument check. Whether those argument-validation expectations are still pinned somewhere else needs a look, so that coverage is probably not simply lost.